Three diagnostics helpers misbehave. `StartProcess` garbles arguments that end in a backslash or have backslashes before a quote, for example `C:\dir\`. `IsProcessAlive` fails on a process that has already exited instead of reporting it dead. `CreateConnectionDataContext` trims the SQL password's spaces and lets a ";" in it corrupt the connection string. Callers need these values passed through exactly, and the tests should pin that down.

Today `StartProcess` wraps each argument in quotes. It only turns a single backslash-quote into three characters and then escapes the quotes. A run of backslashes before a quote, or at the end of the argument, is not doubled, so a trailing backslash escapes the closing quote. The fix is to double every backslash run that comes before a quote or the end of the argument, using a regex rather than chained `Replace` calls. `IsProcessAlive(Process)` reads `ProcessName`, which throws `InvalidOperationException` once the process has exited, so I catch that and return false. The connection string is built by text substitution with `Trim()` on the password. Switching to `SqlConnectionStringBuilder` quotes each part properly and keeps the password as given.

In the existing `/bin/sh` printf test I add `C:\dir\` and `a\\"b` and expect the echoed values to come back unchanged. After `WaitForExit` I also check that `IsProcessAlive` is false. A new test passes " pass;word " and reads the `Password` back through `SqlConnectionStringBuilder`. That needs `System.Data.Linq` and `System.Data.SqlClient` imports.